The pen dialog's dash-style property is spelled C1lfDashStylle, with a doubled "l". That differs from SessionState.C1lfDashStyle and makes the code harder to read and search. I want it spelled C1lfDashStyle everywhere it is used, and the dialog should behave exactly as it does now.

In this form's handler, the values from SessionState are copied into a penDialog before it opens and copied back when ShowDialog returns OK. The dash style goes through the dialog's C1lfDashStylle property. Its getter and setter map comboDash's selected index through the dashes array. Only the name is wrong; the behaviour is fine. So I rename the property on penDialog to C1lfDashStyle and leave the body alone. I don't add an alias under the old name, because that would keep the misspelling alive.

A rename breaks every caller at compile time, so the compiler shows me the whole job. Callers are this handler, the flex-grid code that builds the "width_r,g,b_dash_radius" string in column 9, and the UI tests that set and assert the dash style. The column 9 string uses Convert.ToString of the enum value, so its stored form does not change. The existing test that expects "0.5mm_0,0,0_DashDot_0mm" and reads back DashDot should still pass under the new name.